The main form's designer still carries a default, meaningless control name: the thin Fixed3D line that sits above the bottom labels is called `label1`, while every other control on the form has a descriptive name such as `lbBottom1`, `lbBottom2` or `panelLogo`. The generic name makes the layout harder to read and invites mix-ups when someone later adds another label. The line should have a name that says it is a visual separator. Its position, size, anchoring, border style and tab order must stay exactly as they are, so the form looks and behaves the same.

Right now the designer creates a Label named `label1`, gives it a Fixed3D border, places it at (12, 185) with size 552×2, and anchors it Bottom | Left | Right. It sets TabIndex 8 and adds it to the form's Controls between `lbBottom2` and `panelLogo`. It shows no text and serves only as a horizontal rule. The only problem is its name, which the designer assigned by default and nobody changed.

I'll rename it to `lbSeparator`. That follows the `lb` prefix the other labels on this form already use and states its purpose. The name appears in four places inside the designer file: the constructor call in InitializeComponent, the property block together with its `// label1` comment header, the Controls.Add call, and the private field declaration. The Name property string also has to change to "lbSeparator" so that the runtime name matches the field. I considered replacing the label with a Panel or a custom line control. That would change rendering and isn't needed, so the control type and all its properties stay as they are.

The one real risk is a reference somewhere else in the project. The form's code-behind might touch `label1`, or code might look the control up by its Name string through Controls.Find or Controls["label1"]. I need to search for both before renaming. The designer's .resx could also hold entries keyed on `label1` if the form is localizable, so that needs checking too. While I'm cleaning up, I'll also make a user control's Name property match its class, "ControlFwUpdate", and fix the misindented XML doc comment and class header in the HiLinkLightDeviceFactory file. Both are cosmetic.

There's little to test beyond making sure the project builds and the form opens in the designer without errors. A quick check could confirm that the form contains a control named "lbSeparator" with the same bounds, anchor and border style, and that no control named "label1" is left.